In SearchFriendManager, the code that scrolls the friend list to a found friend uses two vectors with opaque names, v1 and v2, so it is hard to tell which point is the on-screen target and which is the friend's cell. Rename them for readability without changing the scroll behaviour.

The scroll-to-friend logic takes the position of cell 0 from friendController.GetRectOfCellWithIndex, offsets it downward by the accumulated letterHeight, and builds two points. One is a fixed point, (-0.2, 2.6, 90), where the friend should end up. The other is the friend's cell position derived from startPosition. It then sets verticalNormalizedPosition to 1.0 and assigns content.anchoredPosition as the difference of the two points, both converted into the scroll's local space. With the names v1 and v2, a reader has to work out which one is the destination and which is the source. I'm renaming them to targetPosition and friendPosition, which match their roles in the subtraction.

This is a pure rename of two locals, with no change to values, order or the arithmetic. I'm not touching the magic constants or the letterHeight formula here. Since the variables are local to this block, nothing else needs updating. Behaviour stays the same, so no new test is needed. A quick manual check that searching for a friend still scrolls to the same place is enough.